Several of our play-mode test classes each keep their own private copy of the same helpers. RaceTests, CombatTests and ArenaTests all have their own way to find the bot cars on the track, to stop them and keep them from firing, to park a car somewhere, and to read a car's hidden health through reflection. The copies have already drifted apart. For example, two versions of placing a car reset it at different moments. I want one shared set of these helpers that every test class uses, so behaviour stays the same everywhere and new tests don't copy the code again.

In this file RaceTests keeps a static Bots property that maps Main.carsOnTrack to RCC_CarControllerV3 and keeps only those whose carCharacteristics.isBot is set. It also has a private Quiet() that loops over those bots, clears canControl and sets dontShoot. CombatTests has its own Bots written the same way, plus Hp and Put. ArenaTests picks bots by index through Bot(i) and has its own Hp and a Put that also takes a heading and a tilt. There are three copies of the same ideas, and they already disagree in small ways. That is the real problem: a fix to one copy never reaches the others.

The Play static class is already the shared driver every test class calls for Race, Tap and Wait, so these helpers belong there. I'll add Bots, Quiet, Put and Hp to Play as public statics. Play then needs System.Collections.Generic, System.Linq and System.Reflection. A shared base class for the tests would be the other option, but the tests already talk to Play directly, and a static holder avoids inheritance in xunit test classes.

Put is where the copies differ. CombatTests set position and rotation first and then called RestartCar. ArenaTests called RestartCar first and then set position and rotation with a tilt. I'll take the ArenaTests form, with heading and tilt defaulting to 0 and RestartCar first. The combat callers only pass a yaw, which maps onto heading. Their order of operations changes, though, so I need to check that the combat tests still get a car that stands still where it was put. Hp changes in a similar way. The ArenaTests version read car.carHealth, while the shared one takes a Component and uses GetComponent<Health>(). For the controller that should probably be the same Health object, but it is worth confirming.

In this file the change is mechanical. I delete the Bots property and Quiet(), then point every use at Play.Bots and Play.Quiet(). That covers the spawn-point assertions, the bot health range checks, the drive-toward-target test, the pause test that compares Bots[0] positions, the car-choice test that expects four bots, and the minimap test. Play.Bots reads Main3D.Instance directly rather than through this file's Main property, which is the same instance. Like the old property, it builds a fresh list on every read. The pause test indexes Play.Bots[0] more than once, so the bot order must stay stable between reads. It does, because the list comes from carsOnTrack each time.

In CombatTests the setup keeps its order: quiet the bots first, then take the list and park them. ArenaTests used to stop only Bot(1) through Bot(4). Play.Quiet stops every car flagged isBot instead, which should be the same set, but that needs a check if slot 0 isn't always the player.

For tests, the existing suites are the check. The RaceTests counts and positions, the CombatTests damage arithmetic that reads Hp, and the ArenaTests barrel and pickup placements should all pass unchanged. If any placement test starts failing, the first thing to look at is the new order inside Put.